In the primitives code, bare `Point`, `Line` and `Mesh` no longer resolve cleanly to our geometry types. They clash with other types of the same name, probably `System.Drawing`'s, since `PointF` is used nearby. The build needs to compile again with every primitive still using our own math types, and nothing about the geometry should change.

`GetPoints` takes `Point basePoint, normal, vector`, builds `cg` with `Point.Cross` and declares `Point normalT` in the cut loop. The sibling primitives do the same with `Line`, `Mesh` and `List<Line>`. Inside `namespace ValleLia.Primitives`, a bare `Point` is now probably ambiguous between our math point and a drawing type, because these files already mix in `PointF`. I'll spell each use as `Math.Point`, `Math.Line` or `Math.Mesh`. From within `ValleLia.Primitives`, `Math` resolves to our math namespace, so this is unambiguous. The dimension primitive already writes `System.Math.Abs` in full, so `System.Math` stays reachable.

A per-file alias such as `using Point = …` would also work. But it hides which type is meant, and it would need the same care in every file, so explicit qualification across all the primitive files is clearer. No behaviour changes. Implicit conversions like `PointF` to `Math.Point` should keep working, but the remaining primitive files still need a look for bare uses. A test should show that the project builds and that the outline points and mesh edges come out as before.